When creating an agent's nav links fails partway, cleaning up the failed lease can remove a seam end that the lease never added. If another live lease has the same end, that lease loses its seam. Failed cleanup should touch only what it added.

In `NavLinks`, a lease builds its links for every agent and only then adds its `End` tuple to `Ends`. The comment says that ordering exists so a failed lease leaves no seam behind. However, `Lease.Dispose` always calls `Ends.Remove(End)`. The catch path probably disposes the half-built lease to undo its links. If it does, that call removes a matching `(Vector3, Vector3, float)` entry that belongs to some other lease at the same position and width. The values are equal, so `Ends` cannot tell the two entries apart.

I'll add a boolean, `Added`, on `Lease`. It is set immediately after `Ends.Add` succeeds, and `Dispose` removes the end only when the flag is true. I prefer this over checking `Ends.Contains`, because the failed lease's own entry is exactly what is missing. The rest of disposal stays the same. A test should first hold one lease, then force a second lease with the same end to fail, and check that the first lease's seam is still there.